The project does not build because `CaseManageOper` is declared as a complete class in more than one file, and the unqualified `ExportOper` call is probably ambiguous or resolves to the wrong type. The case-management operations should compile again and behave exactly as they do now.

This file declares `CaseManageOper` as an ordinary class, and another file in the same namespace declares it too, so the compiler sees two definitions of one type. I'll mark both declarations `partial` so they merge into one class. Once they merge, the private static `QuoteIdentifier(string)` here collides with the one the other part already has. I'll drop this copy and keep that one. Its body still needs a look to confirm it does what this one does: wrap the name in brackets, double any `]`, and turn null into `[]`. Otherwise the calls in this file would quietly change behaviour. The other part has its own `EscapeSql`, which the sibling file is dropping. I should check that no second copy is left anywhere in the merged class.

The export call uses plain `ExportOper`, and that name probably clashes with another imported namespace. I'll write it as `Robot.ExportOper.Export2Excel`, which matches how the sibling files now call it, and keep the `out sql, out err` arguments.

A test should check three things. The project compiles. The household-meter export still returns the address as the single `getMe` item. `QuoteIdentifier` handles a name containing `]` and a null name the same as before.